The interfaces that the update manager drives are misnamed. Per-frame work runs through a method called Pause, late-update work through Reset, and fixed-update work through Refresh. Anyone reading a component such as a weapon collider or a building controller would think these methods pause or reset the object, when they actually run every frame. Reset also collides in meaning with Unity's own editor Reset callback. Rename these contracts so each name says which update phase it belongs to. Behaviour, registration semantics and call order must stay exactly as they are today.

Right now UpdateManager keeps three lists, typed IPausable, IResettable and IRefreshable. Its update loop first prunes entries when the clear flag is set, removing plain nulls and destroyed MonoBehaviours. It then walks the list and calls Pause() on each non-null entry. The late loop does the same thing with Reset(), and the fixed loop does it with Refresh(). On top of that sit many thin entry points, all with the same shape: Subscribe, Register, Add, Detach, Retract, Remove and Unregister for the update list, plus the matching fixed and late variants. Each one checks for null and checks Contains before it mutates the list.

The mechanism itself is fine. The problem is the vocabulary. Pause, Reset and Refresh describe state changes, not frame callbacks. As a result, an implementer like SceneGuidArrow ends up with a method named Pause that actually updates its arrows every frame. Reset is worse. Unity calls a MonoBehaviour's Reset in the editor, so a late-updatable component that implements Reset() could have its per-frame logic fire when someone resets the component in the inspector. Renaming fixes the misleading name and also removes that collision.

I'm choosing a pure rename to IUpdatable/OnUpdate, ILateUpdatable/OnLateUpdate and IFixedUpdatable/OnFixedUpdate, and I'm not reworking the manager. The code suggests the alternative of collapsing the seven duplicate subscribe/unsubscribe aliases into one pair per phase. That would be tidier, but callers are spread across the project and use different aliases (SceneGuidArrow uses DetachUpdatable, for example). Folding that cleanup into a rename would multiply the risk. So every public method keeps its name, and only its parameter type changes. The On-prefixed method names also keep clear of Unity's magic Update, LateUpdate and FixedUpdate, so an implementer that is also a MonoBehaviour won't be double-driven by the engine.

On edge cases, the RemoveAll predicates must keep their exact logic: a null check plus the pattern-matched MonoBehaviour check for destroyed objects. Only the lambda parameter type changes. The loops still re-read Count on every iteration and still skip null entries. Whatever the unsubscribe paths do with the clear flags stays untouched. Because C# interface dispatch is nominal, a class that still declares the old interface will simply fail to compile. That is what I want, because it surfaces every implementer instead of silently dropping one from the loop.

Beyond the interface file, every implementer has to switch both its declaration and its method name. WeaponCol, SceneGuidArrow and BuildingController are the IPausable ones I know about. Anything implementing IResettable or IRefreshable still needs a look, including any class that deliberately had a Unity Reset doing double duty. Scripts that call Pause() or Refresh() directly on these objects also need checking. I'm doing the same kind of naming pass on a few neighbouring contracts at the same time: the pooled objects' Begin/End become OnSpawn/OnDespawn, the grab handler's enter/exit becomes OnGrab/OnThrow, and the monster spawner's tracked-monster fields become thief-named. These are separate renames, but they share the same motivation.

For tests, I'd register a stub for each phase and assert that its callback runs exactly once per manager tick. The stub should be registered through more than one alias, to confirm that the Contains guard still blocks duplicates. After unregistering or destroying the stub's GameObject, the next tick should prune it and not invoke it. I'd also check that an ILateUpdatable component no longer does any work when Unity's editor Reset is triggered on it.